When an option falls through to the default case, the grid is supposed to show every row again. It doesn't: the last row of allVariables_table keeps whatever visibility it had, so a row hidden by an earlier option stays hidden. Every row should become visible.

In this file there are two switch statements. Their default branches loop from 0 while i < numrows. The other cases use i <= numrows, so numrows is evidently the index of the last row. It is probably Rows.Count - 1, the same as rowscount and lastRowCount in the related handlers. That means the default loop never reaches Rows[numrows]. If an earlier option collapsed that row, it stays collapsed. I'll make the default loops use <=, which matches the other cases and the sibling handlers that get the same fix. I'll also update the comments. Subtracting one from numrows' definition instead would break the cases that already use <=.

I still need to check where numrows is assigned to confirm it is Count - 1. With an empty table it would be -1 and the loop body wouldn't run, so indexing stays in range. A test should collapse the last row through one option, then switch to an unlisted option and assert that every row, the last one included, is Visible. It should also cover a single-row table and an empty one.